Event keys are spread across many separate holders: FGameEventsDefine, FGameEventTypes, EUIEvent, ECommonEvent, FEvents.EventKey and others. Code that fires or listens for the same kinds of event names them in different ways. All event identifiers should come from one place, so callers are consistent and keys are easy to find.

In the PVP result manager, the battle-record handler fires GAME_EVENT_RECEIVE_PVP_BATTLE_RECORD and the result handler fires GAME_EVENT_PVP_RESULT. Both go through FGameRoot.rootEventDispatcher.FireSynchorEvent, and both take their keys from FGameEventsDefine. Elsewhere in the project, keys come from a mix of enums and classes. Some are cast to uint, some are not. The fix is to point every call site at the single FEventDefine definition. The other route would be to keep the old holders as aliases, but that keeps the scatter in place.

Here only the qualifier changes. The same arguments, the same synchronous firing and the same ordering are kept, including the comment that the result event fires last. The numeric values in FEventDefine must match the old ones, or listeners that still attach by the old key would miss these events. Those listeners probably live in UI code, and they still need a look. A test should check that a listener attached to FEventDefine.GAME_EVENT_PVP_RESULT still receives the event after the result values are updated.